In the auto-upload thread handler, the broadcast info taken from the received packet sits in a local called `broad1`. The numeric suffix suggests a second variable that does not exist, and that makes the method harder to read. The local should get a plain, meaningful name, and behaviour should stay exactly the same. This fits the wider cleanup of unclear names and redundant casts across the SDK.

The thread procedure unpacks `AutoUploadThreadArgs` into `sender` and `e`. It casts `e.DataPack.DataObject` to `BroadCastInfo` with `as`. If the result is null, it logs the object's `ToString()` and returns. Later it passes the local's `port` to `videoTransfer.Start` along with the remote address and buffer sizes. The local is called `broad1`. Nothing here suggests there is or was a `broad2`, so the suffix only adds noise.

I am renaming it to `broad`, and the rename has to cover all three uses: the declaration, the null check and the `port` read in the `Start` call. I am not renaming it to something longer or restructuring the method, because this pass is about clarity without touching logic. Other files in the same pass make similar changes: they replace vague names like `num` and `str`, remove `? true : false`, and drop `(int)` casts on `ResultCode` comparisons. I still need to check that `broad` does not clash with another local in the method's wider scope. No behaviour changes, so a compile and the existing upload-path tests are enough. A test should still confirm that a non-`BroadCastInfo` payload logs and returns, and that the port is forwarded to `Start`.